The melee-cancel and throw-weapon attack data can't be tuned per attack. Values like force, trigger data, hit rules and the cancel animation name stay at their defaults, even when set in data. They need to be configurable and kept when the asset is saved and loaded.

Every tunable field on Attack_MeleeCancleData is declared public readonly. That covers MeleeTriggerData, Force, BulletImpactRuleData, HitArmorBack and CancleAnimation. Attack_ThrowWeaponData has the same pattern with FlyTime, FlySpeed, Gravity, IsThrough, ThroughProbilty and the rest. Unity's serializer skips readonly fields, and other data loaders probably skip them too. So nothing authored ever reaches them. The melee fields have no initializers, so they stay null, zero or false. The throw fields fall back to their hard-coded initializers, such as 4 seconds of FlyTime. The [Range(0f, 1f)] on ThroughProbilty has nothing to act on.

I'm dropping readonly and keeping the fields public. Switching to private [SerializeField] fields wouldn't help, because readonly fields still aren't serialized. Wrapping them in properties would change every call site, while the other attack data fields are plain mutable fields anyway. The existing initializers stay in place as defaults for new assets. I still need to check for code that relied on these never changing at runtime, and whether other AttackData subclasses use the same readonly pattern. A test should save and reload an asset and confirm that non-default Force, CancleAnimation and FlyTime values come back intact.